The checksum-list parsing loop in the resource manager is hard to read. It works on locals named `array`, `array2`, `text` and `a`, and it copies `infoList` into a throwaway array before looping over it. Anyone tracing why a line in the checksum list is skipped, or why it throws, has to decode those names first. Please make this loop readable without changing what it parses, skips or throws.

Today the loop copies `infoList` into a local `array` and iterates it as `text`. It splits each line on '=' into `array2`. A line is skipped if it has fewer than five fields or if any of the first five fields is empty. Otherwise it trims the first field into `a`, reads an optional priority from a sixth field, and builds a `ChecksumData` from fields one to four with `int.Parse` and `uint.Parse`. It then adds that entry to `checksums` under `a`, so a duplicate name throws ArgumentException. The code works. The names just hide what it means.

The plan is a pure rename. I iterate `infoList` directly with `foreach (string line in infoList)`, because the extra `array` local adds nothing. I rename `array2` to `fields` and `a` to `name`. I considered going further, for example writing a loop over the first five fields instead of the long `IsNullOrEmpty` chain, or switching to `TryParse`. Either would change behaviour or widen the review. The existing comments document FormatException on a non-numeric field, and TryParse would silently drop it. So I keep every condition, parse call and index exactly as it is.

The edge cases the comments call out still apply unchanged. Blank trailing lines are skipped by the length and empty checks. CRLF lines are handled because `Trim` strips the trailing '\r'. The priority is parsed only when `fields.Length >= 6`. The renamed locals are method-scoped, so nothing outside the method should need to change. A test should feed a valid line, a five-field line with default priority, a blank line, a CRLF line, a non-numeric field and a duplicate name, and it should confirm the same entries and exceptions as before.